When a new DISBS is created from a previous one, each cloned view carries only the items that already existed in that view, and later views lose template items entirely. Each cloned view should cover the full template item list and be linked to the new DISBS header.

Inside the loop over previous DISBS views, I pick the matching clone by Name. I build prevDisbsItems and then the filtered itemsDISBS. After that I overwrite calcItems with itemsDISBS. So from that point the groupsForTemplate loop only sees items the previous view already had. Because calcItems is reassigned on every iteration, every later view is likewise limited to its own previous items. Template items that were never used, or newly added ones, never get created. The cloned view is also never pointed at newDISBS, so its DISBSHeaderID and DISBSHeader probably still refer to the old header or are empty.

I'll drop the reassignment and keep calcItems as the template list. itemsDISBS stays available for whatever uses it further down. I won't filter into a local copy instead, because restricting to prior items is exactly the behavior I'm trying to remove. I'll also set DISBSHeaderID and DISBSHeader on newDisbsView to the new header. A test should use two views with different item sets plus a template item that neither view uses. It should check that both cloned views contain every template item and both reference the new header. The Single-by-Name pairing still throws on duplicate or missing names, and that stays as it is.